When one WCF logging message inspector is shared by several client calls, overlapping calls corrupt each other's log entries. The second request replaces the first call's pending record, so one call's request can be saved with another call's reply, or a record is saved twice while another is lost. Each outgoing call should produce its own log record, carrying its own request, reply, status and timing, even when calls on the same inspector overlap. Calls whose URL the log service rejects should still be skipped. This matters because shared inspectors are common, and the API log is only useful if its entries are trustworthy.

Today `LogWcfMessageHandler` keeps the call being logged in the `_logMessage` field. `BeforeSendRequest` clears it, works out the URL, asks `_log.Check` whether to log, and if so builds a new `LogMessage` into the field. It returns the request message itself as correlation state in every case. `AfterReceiveReply` ignores that state for the normal path. It reads the field, fills in the status code, response text and optional headers, stamps `End`, and blocks on `_log.Save`. The doc comment on the fields already admits the weakness: one instance tracks one call at a time. If two requests go out before either reply comes back, the second overwrites the field. Both replies then land on the same record, and the first call's record is never saved.

WCF already offers a per-call channel for this: whatever `BeforeSendRequest` returns is passed back to the matching `AfterReceiveReply`. So I'll build the `LogMessage` as a local and return it as the correlation state. `AfterReceiveReply` will pattern-match `correlationState is not LogMessage logMessage` and return early otherwise. When `Check` rejects the URL, `BeforeSendRequest` returns null instead of the request. The existing comment ("Null means BeforeSendRequest skipped this call") then actually describes what happens. I considered a lock around the field, but that would serialize unrelated calls. I also considered a thread-local, but the reply isn't guaranteed to arrive on the thread that sent the request. The correlation state avoids both problems and needs no shared mutable state for the record.

The `_logMessage` field goes away. The doc comment gets rewritten to say the log message travels as correlation state. `_url`, `_operation` and `_contract` remain fields. `_operation` is still held for one call at a time, and the comment should say so honestly rather than imply full isolation. The line that nulled the field at the start of `BeforeSendRequest` disappears, and so does the old comment about returning the message as correlation state. Everything else in the reply path keeps its logic and just writes to the local. That covers the status code defaulting to zero without an HTTP response property, the header appending under `ApiLogHeaders`, and the synchronous `Task.Run(...).Wait()` save.

Edge cases: a skipped call must still save nothing, and the null return guarantees that. A call whose reply is null still gets `End` set and saved, as before. Anything that consumed the old correlation state expecting a `Message` probably needs a look across the project, though the inspector itself is the only consumer I know of.

The test should drive the handler directly, without a real channel. It builds two SOAP messages with the same action, calls `BeforeSendRequest` for both before any reply, then calls `AfterReceiveReply` for each with its own state and a distinct reply body. It then asserts that exactly two records were saved, in order. Each record must contain its own request text and its own reply text. Under the old field-based code this interleaving would mix them up, so the test pins the new behaviour.